The assessment tests leave gaps and repeat themselves. Nothing checks that completing an assessment while online creates it on the server already completed. The offline test never confirms which user the synced instance is recorded against. The test that lists instances newest first and re-sorts them repeats the navigation the status test already does. I want the online completion path covered. The offline case should run alongside an instance that already exists on the server, and the sync should be checked to carry the completing user. The list-and-sort checks should fold into the status test, so the suite is shorter and covers more.

There are three tests here. The status test opens "Annual Site Review | 2" on North Depot, checks that the open and completed instances show their statuses, then taps SEE MORE and waits without looking at the page. After that it adds a new assessment with plus_fab.png. A separate test, SeeMoreListsTheInstancesNewestFirstAndSortsThem, repeats the navigation up to SEE MORE. It only checks that the AssessmentInstancesListPage lists the 05/10/2024 Anna Berg row above the 05/02/2024 Ben Okafor row, and that "Last Modified (ascending)" under ic_swap_vert flips the order. The offline test turns the network off before completing anything on East Warehouse. It asserts that the server has no instance for module content 1003, then checks that the sync creates one.

The status test already sits on the instances list page right after SEE MORE and ignores what it shows. So I fold the list-and-sort assertions in at that point and delete the separate test. I capture the page in `screen`, which is probably already declared earlier in that test from the status checks, so I reassign it rather than declare it again. After sorting, the test stays on the list page and taps plus_fab.png as it did before. The sort only reorders rows, so the new-assessment part should behave the same, though I still need to run it to be sure. I move the comment about a started survey holding completion back below the sort checks, and I rename the test so it names all three concerns. I also drop "newest first" from the opening comment, because the ordering is now asserted later on the list page.

In the offline test, the online path is the bigger gap. Completing while connected should create the instance on the server with Completed already set, and no test checks that today. I restructure the test. It first completes the new assessment with the network on and asserts that ServerInstance(1003) has a non-null "Completed". Then it opens "Annual Site Review | 1", taps ic_add_circle to start a second instance, turns the network off, and completes that one.

The old assertion that the store holds no instance for 1003 no longer holds, because the online completion put one there. It becomes Assert.Single. That check matters because it shows the offline completion really stayed local and no second copy reached the server early. The local checks stay the same: AssessmentInstanceId is 0, DoSync is true, and Completed is set. LocalInstance(1003) has to return the offline instance and not the one completed online. Its id of 0 is what tells them apart, so I should confirm the helper picks the unsynced row.

After the network comes back, ServerInstance(1003) may well return the first match, which would be the earlier online instance. So I take the last AssessmentInstances entry for 1003 instead. This assumes the store appends new instances in insertion order, which I should confirm against the fixture store. On that last entry I check that Completed is set and that CompletedByUserId is 12, presumably the fixture's signed-in user, so the sync is shown to carry who completed it. Then I check that the local instance took on that entry's AssessmentInstanceId and that DoSync is false again.

The `Where(...).Last()` call needs System.Linq in scope. That is probably already imported, since the file already filters the store with a predicate, but I should check the using directives.